If the back or home navigation button is pressed on this screen before it has been shown with parameters, the handler dereferences a null `parameters` and throws. Navigation should just work in that case, still running the caller's callback whenever parameters were given.

Right now OnNavBackButton and OnNavHomeButton both check `this.parameters.callback != null` before invoking the callback. Neither checks `this.parameters` itself. The doc comment even says Show must have been given parameters first. So if the screen is reached some other way, or a nav button fires before Show, it throws a null reference. The base navigation after the callback check is then skipped. I could require callers to always pass parameters, but that contract is easy to break. Guarding here is cheaper and keeps the rest of the flow unchanged.

I'll add a `this.parameters != null` check ahead of the callback check in both overrides, and reword the comment so the callback runs only when parameters were given. Other places that read `parameters` probably need a look too. Tests should cover three cases: both buttons with null parameters reach the base navigation without throwing, parameters present but no callback, and a set callback that still runs before navigation.